The command-runner helpers in the ThreadTool code produce compiler warnings and are harder to read than they should be. Several catch blocks declare an exception variable that is never used. GetProcess keeps a flag that is set but never read. The public CmdCall and CmdCallSilient methods take their command text through a parameter called only "p". The wanted outcome is a warning-free, clearer file in which these methods behave exactly as they do now. Callers and the cmd.exe arguments must not change, so that real warnings stand out in the build.

Right now several catch blocks in this file name an exception variable, `err`, that is never used. They catch `Exception`, or `OutOfMemoryException` inside the ReadLine loop of CmdCallSilient, and then either do nothing or break. Each one produces an "unused variable" warning. GetProcess declares `bExistProcess` and sets it to true just before returning the matching process, but never reads it, so that is a second kind of dead-variable warning. CmdCall and CmdCallSilient both take `string p`, and nothing in the name says that it is the command line added after "/c " in the arguments for cmd.exe.

The fix is to keep each catch and its behaviour but drop the variable name, so the catches read `catch (Exception)` and `catch (OutOfMemoryException)`. I could instead log `err`, but that changes what happens at runtime, and these methods swallow errors on purpose. That would be a separate decision. I could also suppress the warnings with pragmas, but that hides them instead of removing the cause. In GetProcess I remove the flag completely. The function already returns the process from inside the loop, and what it does when nothing matches stays as it is. I rename `p` to `command` and update the two places that build `startInfo.Arguments`, "/c " + command in each method, so the cmd.exe arguments stay the same.

Renaming a parameter is safe for positional callers. Any caller that uses the named argument `p:` would break, so I still need to search the project for that. Catch order and types stay as they are, and so does the OutOfMemoryException break in the read loop, so the output collection behaves the same. I am not changing how errors are swallowed in the empty catches, and I am not changing the console output in GetProcess. The same kind of clean-up, renaming unclear locals, is being done in the language-settings code, and it is independent of this.

A test does not need much. CmdCall and CmdCallSilient should still run a simple command in the given working directory. CmdCallSilient should still return its collected output as before. GetProcess should still return the first process whose window title contains the name, ignoring case. The build for this file should have no unused-variable warnings left.